The argument parsing in this barcode command, and in the other barcode commands, calls helpers named only `pq` and `pp`. Nothing in those names says what they do, so the parsing code is hard to read and hard to review.

The goal is a tidy-up across every command that parses this way. The helpers should have descriptive names that say which one reads an integer and which reads a floating-point value. The command prefix that gets stripped should come from one shared place.

Parsing results must stay exactly the same.

Today `ParseArguments` removes every occurrence of `ZPL.ZPL_CMD_PREFIX` from the value and splits the rest on `sep`. Field 0 gives `Orientation` as an upper-cased first character. `NarrowBarWidth`, `ColumnCount` and `RowCount` are read through `ChecksumHelper.pq`, so `pq` is probably the integer reader. `RowHeight` and `Height` go through `pp`, probably the float reader. Every call passes `true` as the third argument and wraps the result in `Math.Abs`. A blank or missing field leaves the property at its current value. None of this logic is wrong. The problem is that `pq` and `pp` read like noise, and the same pattern is copied across many command classes.

I'll rename the helpers on `ChecksumHelper` to names that state the parsed type and update every caller in one pass. I prefer that to keeping the old names as aliases next to new ones, because two names for one routine is exactly the confusion I want to remove. I'll also take the stripped segment from a member on the same helper rather than the `ZPL` constant, so the parsing code depends on one class. The new member is a character-like value turned into a string with `ToString()`. I still need to confirm it equals the old prefix exactly. If it differs, every command would start stripping a different character, which would be a real behaviour change.

The other barcode and 2D command parsers use the same calls, so they all change together. The build will catch any caller I miss. Tests should pin down the following:
- a full argument string gives the same orientation, widths, counts and heights as before;
- negative numbers come out positive;
- blank fields keep their defaults;
- a prefix character in the middle of the text is still stripped.